Several spots cast values to double when they already are double, such as (double)0.0. That makes the code noisier and suggests a type conversion that isn't happening. The code should read cleanly while keeping exactly the same behaviour, including the displayed text and the negative-time checks.

The code casts values that are already double. It checks pendingQuatMessage.Time against (double)0.0 to spot the negative time that marks a transmit message type. SetAllTextFields builds ZeroText and ZeroValueText from ((double)0.0).ToString with format and ValueFormat. In another place, the angle-bar call to NormalizeAngle casts Maximum to double while Minimum goes through uncast, which probably means both are already double. None of these casts does anything. I am dropping them rather than adding more, so that the comparison against a plain 0.0 literal says plainly what it means.

For the zero text, I'd rather format a named ZeroValue than repeat a literal. I still need to check that ZeroValue is a double holding 0.0. If it were a different numeric type, ToString with the same format strings could produce different text. A test should pin down that every cell SetAllTextFields fills still shows the same zero string under both formats. It should also confirm that a negative Time still takes the transmit-type branch and zero does not.